In the lobby, tapping a second table while the first tap's game page is still loading replaces the table the page remembers. The loading flow then opens the wrong table. Taps that are ignored during loading should leave the remembered table unchanged, so the table that opens is the one first tapped.

In the tap handler, TableData = e.Item is assigned before the IsTapped check. A first tap sets IsTapped, shows the loading page and starts OnTableTap without awaiting it. OnTableTap reads TableData later on the main thread. Any tap that arrives before then is refused by the IsTapped guard, but it has already overwritten TableData. OnTableTap then opens the later table instead of the one that started loading. The fix is to move the assignment inside the guarded block, right after IsTapped = true, so only an accepted tap sets the remembered table. That is simpler than snapshotting the item and passing it to OnTableTap, which would mean changing its signature. The other lobby handler has the same ordering with ObjLobbyData and gets the same fix. A test should tap table A, then tap table B before OnTableTap runs, and check that A is what opens. After IsTapped clears, on success or failure, a new tap should again update the remembered table.